The forms test class claims to cover three of issue 6's dialogs: saving a colour theme, the report wizard's RTF file, and a template edit carried into an article that uses it. Only the theme save is tested. The other two need coverage. When the wizard finds no word processor, as under Mono, it should still write an RTF report next to the outline file with every article's title and contents. When a local template's field is renamed and another added, an attached article should take on the new field layout without losing what was typed. Both need to be checked below the dialogs.

Right now the class has one fact, ThemeSavedUnderANameIsReadBack. It fills in frmChooseThemeName, fires btnOK_Click through a private CallPrivate helper that uses reflection to reach a non-public instance method, then saves and reads the theme back. The summary lists two more scenarios that nothing exercises. I want both tested. Like the theme test, they should skip the modal dialogs and drive the code each dialog's button would reach.

The report test also needs to call a non-public member. The wizard's GenerateRTF takes no arguments, and more test classes will probably need the same kind of call. So instead of keeping CallPrivate inside this class, I'll switch to a shared CallMember helper that sits beside NewSampleFile and OpenInMainForm, and drop the System.Reflection import here. I still need to check that CallMember exists with the same shape: target, member name, then a parameter array of arguments. If it doesn't, I'll add it to the shared test support so btnOK_Click keeps being invoked the same way.

For the report, I'll build the sample file with NewSampleFile, open it with OpenInMainForm, and set goReportOpts to scope All with IncludeContents on. Then I'll create a frmReportWizard and call EnumAvailableWordProcessors before GenerateRTF. That puts the wizard in the state where no word processor was found, which is the Mono path, and the file is then expected at the outline's path with the extension changed to ".rtf". The test reads that file and checks that each title and its notes text appears: Work, Projects, Plans and Home, each with its notes. This relies on the sample file holding exactly those articles with "<name> notes" bodies. That is probably how NewSampleFile builds it, but I'll confirm before relying on the strings. Substring checks are enough. Matching exact RTF markup would break on formatting changes that don't matter to the report.

For the template, I'll build a local-database template named Meeting with fields Date and Notes and DefaultField set to 1. Attaching it to Work should then put the article's existing text into Notes. I'll add it with fDB.AddTemplate and attach it with AttachTemplate, asserting each result and passing ErrStr as the message so a failure shows why. Then I'll reproduce what frmTemplateEditor leaves behind. I read the stored template back, set OriginalName on the second field, rename it to Minutes and mark it Renamed, and add an Actions field marked Added. Finally I'll call UpdateContentsWithAttachedTemplates with the same -1 that AddTemplate and AttachTemplate get. That is what frmTemplateManager does after an edit. What the -1 stands for is unclear to me. I'm mirroring the manager's call rather than guessing at another value.

The assertions decode Work's contents with FieldEncoderAndDecoder.SplitIntoFields. The template name should still be Meeting, and there should be exactly three fields, in order Date, Minutes, Actions. The renamed field's RTF should still contain the original "work notes". That last check is the one that matters most. It proves a rename carries the text across instead of dropping the old field and adding an empty one. The count and order checks catch a stray leftover Notes field, or Actions being put in the wrong place.

Both tests build their own sample file, so they don't depend on each other or on the theme test. The report test does touch the goReportOpts global. If other tests read that global, I'll have to check they don't rely on its defaults or on tests running in a set order.